The game UI code is hard to read and easy to break. The upgrade value display chooses its text by bare numbers 0 to 4, so nothing says which number is food growth, food cap, gold bonus, base or bow tower, and a reorder would silently show the wrong text. Two methods name local variables `Object`, which reads like the Unity type. The artifact row builds its text from an odd double literal. I want these places to say plainly what they mean. What the player sees on screen must not change at all.

Right now the upgrade panel loop switches on the index `i` with case labels 0 through 4. Each label formats `CCommon.upgrade[i].level` differently: a negative seconds value, a flat plus, a percent, and two linear values for the base and the bow tower. Nothing says which upgrade each index is. The same bare index 2 also appears in the gold-drop formulas elsewhere, so the meaning of "2 = gold" lives in several places. I want each label to name its upgrade through the upgrade enum, cast to int: foodGrow, foodMax, goldGet, baseUp, bowTower. The cast keeps the switch on the int index, so the loop and the `default` branch stay as they are. Before I rely on that, I still need to check that the enum's underlying values are exactly 0 to 4 in that order. If they are not, every label moves to the wrong upgrade. That mapping is the main thing a test should pin down, by checking the text for each index against the old output.

In `OnChestBtn` the random roll from `UnityEngine.Random.Range(0,10)` goes into a local named `Object`. In the artifact purchase path, the spawned effect instance is also named `Object`. That is legal, but it hides the `Object` type name inside those methods and confuses anyone reading them. I'll rename them to say what they hold: `rewardRoll` for the chest roll and `eftObj` for the effect. The switch cases, the parenting under "UI Root/Camera", the 2.1 second `Destroy`, and the `CEftGetArtifact` lookup all stay the same.

The artifact list builds its value text as "+ " + 0d + " " + unit. The double zero turns into "0" in the string, so a plain int 0 gives the same text and no longer suggests a fractional value.

The same cleanup belongs in the other places that use these indices or names. The gold-drop sums in the game mode and the minimap reward should use the goldGet member instead of index 2. The misspelled vampire prefab array should be renamed. The new-wave effect should get its own local instead of reusing the `gameUiObj` field. The language check should compare to the enum instead of casting to 0. None of this should change behaviour, so a before-and-after check of the displayed strings is enough.